The nested helper class inside the SettingsCard resource dictionary that builds the ToggleSwitch template's visual states and transitions has a meaningless one-letter name, `z`. Its reference to the object holding the name scope and the named template parts is called `lh`. Anyone debugging a missing storyboard target or a name that does not resolve in this code has to guess what these are. I want the class and that member to have descriptive names that say what they represent. The behaviour of the ToggleSwitch visual states must not change at all.

The nested class `z` inside `_SettingsCard_..._SettingsCardRDSC1` holds one method per named visual element of the ToggleSwitch template. Methods like `wa`, `wh` and `wi` take a `VisualTransition` (DraggingToOffTransition, OnToOffTransition, OffToOnTransition). `wr` and `ws` take the `Dragging` and `Off` visual states. Each one calls `lh.__nameScope.RegisterName` with the element's string name and assigns it to a matching property on `__that`. Inside the lazy setup lambdas, each DoubleKeyFrame is stored into a `__that._component_NN` field and given `lh.__nameScope` through `NameScope.SetNameScope`. Each animation gets both `SetTargetName` and `SetTarget` pointing at `lh._SwitchKnobBoundsSubject`, `lh._SwitchKnobOnSubject`, `lh._SwitchKnobOffSubject` or `lh._OuterBorderSubject`.

The problem is only readability. `z` says nothing about its job, which is to scope and wire the ToggleSwitch parts. `lh` hides that it is the owner of the name scope and of the target subjects. I plan to rename the class to `ToggleSwitchPartsScope` and the member to `nameScopeOwner`. Those two names describe what the code already does.

`z` is a partial class declared across several files under the same namespace and enclosing class. The other parts (the `sp` PointerOver state, `uj` Disabled, `set_CommonStates` and `set_DraggingToOnTransition`) use `lh` the same way. The rename therefore has to happen in every part at once. If one declaration still says `z`, it turns into a separate, unrelated class, and its methods lose access to the shared fields. The `lh` field is probably declared in yet another part along with `__that`. That declaration, any constructor that assigns it, and every place that creates `new z(...)` or calls its methods from outside all need renaming, and I still have to find them across the project.

I am keeping the method names `wa`, `wh`, `wr` and so on for now, even though they are just as opaque. Renaming them would also mean finding and changing every caller, which widens the change. Class and field first is the smallest coherent step. The `__that` member and the `_component_NN` fields also stay as they are. The string literals passed to `RegisterName` and `SetTargetName`, such as "SwitchKnobBounds" and "DraggingToOffTransition", must stay byte-for-byte identical. The template and the visual state manager look elements up by those names, so the rename must not touch any string. A find-and-replace on `lh` has to be identifier-aware. Two letters can easily appear inside other tokens, and a careless replace would corrupt them.

I also want to keep resource keys like "ControlFasterAnimationDuration" and "ToggleSwitchHeaderForegroundDisabled" unchanged, along with the `isThemeResourceExtension` flags and the parse context argument. The only tokens that should differ are the class name and the member access prefix.

For checking, a clean build is the first signal. A partial part that was missed shows up as an unresolved `lh`, or as a duplicate or missing member. Beyond that, a runtime test should pin the behaviour. Load a SettingsCard that contains a ToggleSwitch and toggle it, including a drag, so the OnToOff, OffToOn and dragging transitions run. Then check that `FindName` still returns the registered states and transitions, and that their storyboards resolve their targets without exceptions. The Disabled and PointerOver states from the other parts should be exercised the same way.